The asset bundle loader has small readability clutter that gets in the way when reading it. The URL builder and the version-number parser put their result into a throwaway local just to return it. The analytics calls cast a literal zero to float. The progress calculation casts both operands to float even though one cast is enough. The asset-loading method names its loaded asset with a vague `obj` variable. I want these tidied so the code reads plainly, with no change at all to behaviour, analytics payloads, URLs or loading results.

This is a behaviour-preserving cleanup, so I start by pinning down what each spot does today. `GetAssetBundleInfoCallURL` sets a local `url` to `string.Empty`, immediately overwrites it with a `string.Format` over `ampsServer`, `ampsAppId` and `deviceModel`, and returns it. The version parser builds up `versionNumber` character by character, then stores `int.Parse(versionNumber)` in `result` and returns it. In both, the local adds nothing. Returning the expression directly gives the same string and the same parse, and if `int.Parse` throws on bad input it still throws in the same place.

The three analytics calls to `SwrveManager.instance.LogAction` build `ActionAnalytics` with "initiate", "fail" and "complete", passing `(float)0` as the third argument. Without the cast, the literal `0` is an int, and it should implicitly widen to float if that parameter is a float. I should still check the `ActionAnalytics` constructor overloads. If one takes an int or another numeric type in that position, dropping the cast could pick a different overload. I'd expect a single constructor with a float there, but that needs confirming before I rely on it.

For `nonTutorialLoadProgress`, the expression `(float)(finishedDownloads + 1) / (float)totalDownloads` only needs its left cast. Once the numerator is a float, the division is done in float arithmetic and `totalDownloads` gets promoted anyway. I keep the cast on the numerator because removing it would turn this into integer division and the progress would collapse to 0 or 1. The zero-denominator case doesn't change: float division by a promoted zero behaves the same either way. The `Math.Min(1f, ...)` clamp after it stays.

In the asset-loading method, `obj` holds whatever comes back from `Resources.Load` or `downloadedBundles[bundleName].LoadAsset`. That includes the fallback to Resources when the bundle misses, the null check that logs the "not found in resources or bundle!" error, and the `SavedObject` entries written into `savedObjects`. Renaming it to `asset` says what it is. Its type stays `object`, and every use has to move together: the forced-resources branch, the bundle branch, the fallback, both null checks, both `SavedObject` constructions and the final return. A missed reference would fail to compile, which makes the rename easy to verify.

I'm not reworking anything else here. For example, I'm not changing the `(int)timeToDownload` string conversion or merging the duplicated `SavedObject` add/update branches. Those would go beyond pure tidying, and the goal is zero behavioural difference. Nothing outside this class should need to change, since all the renamed and simplified pieces are locals.

For tests, the useful pins are these. The info URL string for given server, app id and device model should be byte-identical. The version parser should return the same integer for representative filenames. The progress value should be fractional, for example 0.5 for the second of four packs. The asset loader should still return the bundle asset, fall back to Resources when the bundle misses, and log and return null when both miss. If the analytics layer can be mocked, the third argument logged should still be a float zero.